When the insert or update query for a credenciadora record fails, the exception escapes unhandled. The open transaction is never rolled back and the connection is left open. The user should see the error, any partial work should be undone, and the connection should always be closed.

Right now the method calls command.ExecuteScalar(), converts the result to an int with ToString and Convert.ToInt32, then commits tran and closes conn. Nothing guards this block. If the database rejects the statement, or the scalar comes back null so ToString throws, control leaves before Commit and Close. The transaction then dangles and the connection leaks. I don't know how the callers handle an exception bubbling out of here, so I want the failure caught right at this spot.

I'm wrapping the execute and the commit in a try. The catch shows ex in a MessageBox, rolls back, and returns. It returns true because that is probably the value the callers read as "error, stay on the form". I still need to confirm that against how the return value is used. The finally closes conn only while its State is Open, so the close is safe on both paths. Declaring i1 outside the try keeps the later i1 != 0 check working unchanged. A test should force the query to fail and check three things: Rollback runs, the connection ends up closed, and the method returns true.